The Manager Power Search wizard form no longer lines up with the names the rest of the project uses. Its key and mouse handlers are tied to an account text box name the form apparently no longer has. Its backend checks use yet another spelling of the Access/SQL Server choice than its sibling partial files do. Its saved-search logic compares user-enumeration mode keys against a domain-type vocabulary. The wizard should build again and pick the right database path on both Access and SQL Server. Pressing Enter in the account search box should add the typed account. Saved searches should route each enumeration mode to the right save routine.

Today this part of frmManagerPowerSearchWizard decides between Access and SQL Server with comparisons against BE.msAccess and BE.msSQL. Those comparisons pick how connections and recordsets are opened and closed, and which save routine runs. The other partial files of the same class, and frmManagerSearchMain, each spell this differently: ADConnectionManager.strBACKENDDATABASETYPES, ADConnectionManager.BE_DATABASE and ObjDataBaseType.AccessDB. Those files are being moved onto mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, so this file has to speak the same vocabulary. Otherwise the class probably will not build, or it will compare against a value that does not match what ADConnectionManager.BackEndDatabase holds.

The same problem shows up in two other places. HandleEnterKeyDown and HideToolTipOnMouseDown handle events on AccountNameTextBox, while the control the form now uses is AccountSearchTextBox. The sibling file likewise moves a handler from cmdEnterprise to AddServer. A Handles clause naming a missing WithEvents field is a compile error, so I point both handlers at AccountSearchTextBox. The behaviour stays as it is: Enter calls AddTypedAccount, and a mouse down clears ToolTipHelp.

In the save-search loop, the keys of SelectedUserEnumMode are compared against DomainTypeEnum.Workgroup, Domain and IE3. Those keys are really user-enumeration modes. I map Workgroup to FrmCopyPermissionsWizard.UserEnumMode.UserGroupProfile, Domain to ComputerProfile, and IE3 to Server. I reuse that existing enum instead of declaring a local one, because a second copy could drift from whatever populates the dictionary. Whoever fills SelectedUserEnumMode still needs a look, to confirm the integers it stores are these UserEnumMode values. If they are not, a key silently matches no branch and nothing gets saved for it. I could also have added an import alias so that BE and DomainTypeEnum keep working. That would leave a fourth name for the backend enum in one class, and it is exactly the spread the other files are getting rid of.

Some edge cases carry over unchanged. The close-down paths use If MSAccess … Else, so any value other than MSAccess takes the SQL helpers (CloseRecordsetEx, CloseDBConnectionEx). The open paths in the host-list read use If MSAccess … ElseIf SQLServer, so an unexpected value leaves blnConnStatus or recordsetStatus false and skips the work. I keep those shapes, because changing them is a separate question. The IIf calls passed to SaveSharedFoldersList and SaveSelectedServerForAccountEnumeration still evaluate both DbName and SingleSQLDbName whatever the backend, as the sibling files note. Only the comparison inside them changes.

Beyond this file, every remaining reference to BE, DomainTypeEnum, AccountNameTextBox and cmdEnterprise in the class and its designer file needs checking. mGlob.backendDatabase must expose MSAccess and SQLServer with values that match what ADConnectionManager.BackEndDatabase returns. The unqualified mGlob here has to resolve to the module that defines backendDatabase. Elsewhere the code also writes NTFSSecurityManagementSuiteCommon.mGlob, so that is worth confirming.

A test should pin down three things. Under each backend, the connection and recordset reading tblHostsListForObjectEnum uses the matching open and close helpers. Saving a search with each UserEnumMode key calls the right routine: the scan-profile save for UserGroupProfile and ComputerProfile, the custom-enum save for Server, and the plain save when the dictionary is empty, each in its Access or SQL form. Enter in AccountSearchTextBox adds the typed account.